Message dialogs now show their title twice: once in bold inside the dialog body and again in the window's own title bar, which also has a close button. The dialog should show its title only on the window frame. Closing a dialog with that close button is also answered wrongly: the result stays at the first offered button, so closing an OK/Cancel or Yes/No dialog reads as OK or Yes. Closing the window should answer Cancel or No wherever one is offered, as users expect from a close button.

Today MessageDialogBase builds its own bold titleText, with a margin of 5, at the top of its root StackPanel. The Title setter fills that text, collapses it when the value is empty and also copies the value to Window.Title. SilverWindowBase now draws a frame with a title bar holding the title and a close button, so the dialog's own title block is a duplicate. I will drop titleText entirely and make Title a plain pass-through to this.Window.Title. The setter already used this.Window, so the getter relying on it adds no new requirement. The frame copes with a null or empty title on its own: it shows an empty string and hides the bar unless the window can be closed.

The close button is the other problem. It calls Close() without going through OnButtonClick, so MessageDialogResult keeps whatever the button setup left there. The setup loop walks the enum values, keeps the single-bit flags present in this.buttons, and stops at the first one. That makes the default OK or Yes, so dismissing the dialog counts as accepting it. I could set the result from a close handler instead. But simply letting the loop run to the end, and keeping the last single-bit flag, gives a sensible default for every way the window can close without a button press. This relies on Enum.GetValues returning values sorted by value, and on Cancel and No probably having higher values than OK and Yes. I still need to check the MessageDialogButton declaration. A dialog offering only OK still defaults to OK.

A test should cover several cases. An OK|Cancel dialog closed through the frame's close button returns Cancel, and a Yes/No dialog returns No. Pressing a real button still returns that button. The title appears once, in the frame's title bar, and reading Title gives back what was set.